Calling the lab server host's blocking DeployProfile from a thread that has a synchronization context, such as a UI thread, can hang forever. The deploy runs its work asynchronously and then waits on the result. DeployProfile should return normally no matter which context the caller is on.

The async deploy path in LabSyntheticHttpServerHost ends with `await Task.Yield()` just before it returns the manifest. Task.Yield posts the continuation back to the current SynchronizationContext. DeployProfile is a blocking wrapper, so when it is called on a UI thread, the continuation is queued to a context whose thread is stuck waiting for that same task. It never runs, and the call deadlocks. I still want the method to take one real asynchronous step, so removing the await is not an option. Adding ConfigureAwait(false) to other awaits would not help either, because Yield ignores it. Awaiting `Task.CompletedTask` with `ConfigureAwaitOptions.ForceYielding` still yields, but it continues on the thread pool instead of capturing the caller's context. I'll update the comment to explain this.

The test should recreate the hang. I'll install a context whose Post drops every callback on a dedicated background thread, call DeployProfile with writeToDisk false, and assert that the thread joins within a bounded timeout and that CurrentDeployedManifest is set. I should still check whether any other await on that path captures the context.